The admin-job test helper cannot open an explorer-bar item whose caption matches its group's caption. The Contacts group has its own Contacts item, and asking for it finds the group header instead, so no window opens and the test fails. Every item, including Contacts under Contacts, should open its own window.

Today OpenItem looks up strItem with the Button helper on UltraExplorerBar1. The False argument probably makes the lookup optional. Only if that finds nothing does it click the group button and look again. The helper seems to match on text alone, so for Contacts/Contacts the first lookup finds the bold group header. OpenItem then clicks that header, which toggles the group rather than opening a form, and it fails with "opened no window". In this bar the group headers are the bold buttons and items are not, so I will filter on Font.Bold in both directions. The item search excludes bold buttons, and the group search requires one. A small lambda can repeat the item search, because after the group is clicked and DoEvents runs the button collection may have changed, so no reference should be cached.

If the item is still missing after the group is expanded, I want a clear InvalidOperationException naming the item and the group, not a null dereference. The test needs a Contacts/Contacts case that adds a row and checks xCompanies. Items that start with "hidden:" still go to OpenHiddenItem before any of this runs.